In the pattern editor, the time axis panel and the horizontal cursor are placed and sized only when the whole editor control is resized. When the graph pane changes size by some other route, the time axis stays in the wrong spot and the cursor has the wrong width. The axis and cursor should follow the graph pane whenever its size changes.

Right now `wavePatternGraphEditor_Resize` does everything. It sizes `graphicalEditorPane` to the editor's width and six sevenths of its height. It then puts `timeAxisPane` at the level axis width and the graph pane's height, sizes it from `graphPane.Width` and the leftover height, and sets `horizontalCursor.Width` to `graphPane.Width`. All of these depend on `graphPane`'s size, but they are only recalculated when the outer control resizes. If `graphPane` changes size on its own, for example through docking, layout, or the level axis width changing, the axis and cursor stay where they were.

I'll move the layout that depends on the graph pane into its own `graphPane_Resize` handler. I'll hook it to `graphPane.Resize` in the constructor, right after the axis panels are created, and call it from `wavePatternGraphEditor_Resize` after `graphicalEditorPane` is sized, so the outer path behaves as before. The handler must not run before `timeAxisPane` and `horizontalCursor` exist. I need to check that the cursor is created before any resize can fire, since the subscription comes after only the axis panels. A test should resize the graph pane alone and check that the time axis location and the cursor width follow it.